The scramble mutation returns broken mutants. The genes before the first cut, including the constant genes, are dropped. A redrawn cut can land among the constants, and the mutant does not record its constant count. A mutant should keep the parent's length, constants and count, and shuffle only the genes between the cuts.

Right now both cuts are drawn from NumOfConstant up to Phenotype.Count. When they collide, though, cut2 is redrawn from 0, so a constant gene can end up inside the scrambled span. After ordering the cuts, the method removes the first cut1 genes from the chromosome and never copies them into the new mutant, so the prefix disappears. Inside the loop, j is drawn from NumOfConstant up to cut2-cut1-i. That range is wrong once the prefix is gone, because index 0 is now the start of the segment. It skips the first segment genes and can fail when NumOfConstant is not below the upper bound. The mutant created through Activator also keeps its default NumOfConstant.

My plan is to redraw cut2 from the same range as the first draw. I will copy NumOfConstant to the mutant and copy the prefix in before removing it from the chromosome. Then I draw j from 0, since the segment now sits at the front. The rest of the method, which probably appends the remaining tail, still needs a look to confirm the length is kept. A test should use Build.Chromosome with constants and check several things: the mutant's length, that the constants and genes outside the cuts are unchanged, that the gene multiset is preserved, and that NumOfConstant is copied.